Each test boot is meant to start the game on a brand-new, empty save folder. The folder is currently chosen before the engine reset, so the previous game's shutdown can probably write into it. Every boot should really begin from a clean first launch.

In `play`, the test points `GAME_DATA_DIR` at a fresh temp folder and only then calls `Engine.reset()`. The close() helper in the Gaia tests, which sends the quit messages and destroys every object, suggests that reset takes the running game down the same way. If it does, whatever the old game does on quit or destroy, probably including saving, runs while the variable already names the new folder. That would leak state into the next test's "fresh" save folder. The fix is to reset first and choose the folder afterwards. This keeps each teardown on the folder it started with. I prefer this to adding guards in shutdown code, because the tests are modelling a real quit followed by a new launch.

The same reordering has to be made in the other boots: ads/social, menu, boot and Gaia. Gaia's separate close step can go, assuming reset really covers quitting and destroying; that still needs checking. A test should pin down that a boot after a previous game still shows first-launch behaviour, such as the forced daily spin, on its new folder.